When a player switches to another account from the account manager while in the main hall, the hall header stops receiving player info updates afterwards. It should keep showing and refreshing the new account's info. Switching accounts must not break other listeners on the same message.

In this GameManager coroutine I wait for one UpadteUserInfo message. I add an anonymous delegate that clears `option`, call Client.UpdateUserInfo, then poll every 0.1 seconds. On the 30-second timeout path and after the loop ends, I call Messenger.RemoveListener(MessageType.UpadteUserInfo) with no handler. That call probably drops every listener for the message type, so the hall header's own subscription goes too. That fits the symptom of the header going quiet after an account switch, which runs this coroutine while the header stays in the main scene.

I will keep the delegate in a local Callback named `updated`. Then both removal points unregister only that handler, using the handler overload. I want to check that this overload exists and matches by delegate. A test should switch from one account to another inside the hall, wait until the new account is active, and then assert that Messenger.ContainsMessage(MessageType.UpadteUserInfo) still holds.